When Zalnodor is already running under Mono and the user launches it a second time, the second copy detects the first through the instance lock and exits. But nothing is brought to the front: the existing window stays hidden behind other windows, or stays minimized. Launching again should raise and restore the running copy's main window, as it does on Windows. Otherwise a second launch seems to do nothing, and users cannot tell whether the program is running.

Today the second copy calls GetPreviousProcess and, if it gets a process back, uses its MainWindowHandle to call WakeupAlreadyStartedWindow. Under Mono this falls apart. The other copy is named "mono-sgen", not after the product, and Mono gives no main window handle for a foreign process. So the handle is zero, or there is no process at all, and WakeupAlreadyStartedWindow never runs. The duplicate detection itself works, because it rests on LockInstanceFile, a byte lock on a per-user file in the temp directory.

Since both copies already open that lock file, I can use it to pass the handle. The first copy locks byte 0. I will store the main form's handle as an 8-byte Int64 starting at offset 1, outside the locked range, so a second copy opening the file with FileShare.ReadWrite can read it. The startup path gets a local hWnd. It takes the process's MainWindowHandle when that is non-zero and otherwise reads the handle from the file. Windows behaviour stays the same, because MainWindowHandle wins there. I considered enumerating X windows by title instead. The file is simpler and is already guaranteed to exist while the first copy runs.

There are edge cases. A file left by an earlier run still holds an old handle, so LockInstanceFile writes zero right after taking the lock. The real handle is recorded once MainFrameForm is constructed, just before Application.Run. A second copy that starts between those two points reads zero and does nothing, which is acceptable. A short read, for example from an old one-byte file, also gives zero. Touching mainFrameForm.Handle forces handle creation before Run, which I expect to be harmless. I also need the InstanceLockPath property so the reader and the locker agree on the path.

The handle is Mono's X client window in another process, so Control.FromHandle returns null. The Win32 shims IsIconic, ShowWindowAsync and SetForegroundWindow therefore have to change. They should go through X11: find the top-level that carries WM_STATE, check for iconic state 3, and use XMapRaised to restore and raise it. A test should create a form, mark its X top-level iconic through WM_STATE, and check that IsIconic reports it. It should also check that ShowWindowAsync with 9 succeeds on a window that is not a Control of this process.